Selecting Thai gives no Thai at all: the resources have no Thai text, so labels like "Next" and "Find a hospital" appear in English. A fresh install should start in Thai and show the app's texts in Thai. The tests should pin down real Thai output.

Today the resource test sets CrossMultilingual's culture to "th" and copies it to AppResource.Culture. It then expects English, because Thai has no text of its own and falls back to the neutral resources. Once Thai texts exist, the same setup should return "ถัดไป" for LabelNext, and TranslateExtension should return "ค้นหาโรงพยาบาล" for LabelFindHospitalInApp. An unknown key such as NoSuchKey still returns the key itself, and that assertion stays as it is. The comment about the English fallback goes, since it no longer holds.

Hard-coded strings need a look as well. The OTP alert probably should read from AppResource instead. Because a fresh install now starts in Thai, the phone test harness has to choose English by default, confirming with "ยืนยัน", so the English-based tests keep passing. Those tests pass a null language where the Thai start itself is under test. The language test should check that Thai holds across restarts and that switching back gives English again.